The public method on FrmMain that starts and stops the PACS critical-value timer has a name, SetTimeZF, that says nothing about what it controls. Callers such as the critical-value handling form and the tests must call it by name, so it needs a name that ties it to timerPacsWjz. Its behaviour should stay exactly the same. Several form Load handlers are also named after other forms or after old names, which misleads anyone reading them.

Today SetTimeZF(string state) stops timerPacsWjz when state is "stop" and starts it for any other value. The tick handler stops the timer before it shows FrmWJZJSCL, and the comment there points readers to SetTimeZF as the way to start it again. The name gives no hint of the PACS timer, so it reads as if it belonged to something else. Renaming it to SetTimerPacsWjz matches the field it drives. That is better than adding a wrapper and keeping the old name, because a wrapper leaves two entry points. The public method keeps the same signature and keeps treating any non-"stop" value as start.

Every caller has to move with it. FrmWJZJSCL calls _mainForm.SetTimeZF("start"). Two test helpers call it: one starts the timer and one stops the timer on each open FrmMain during cleanup. The comment in the tick handler also needs the new name. While I'm in these files I'll rename the Load handlers that are named after other forms, FrmDisplayCrisisValue_Load and FrmWJZCLRen_Load, after their own forms, and update the designer wiring to match. The existing tick test should still pass with only its call renamed: it starts the timer through the renamed method and checks that it stops when FrmWJZJSCL opens.